The data entity class for the advanced bank reconciliation format carries casts that do nothing. The StatementFormatId and IsabelConnectFormat accessors cast the same value to string twice. The validation calls cast the empty container to object[]. The disabled-configuration-key path casts the result of Global.error to int before throwing. This noise makes the class harder to read and review, and it is inconsistent with the cleanup going on in the related connector classes. I want these redundant conversions gone with no change at all in behaviour: same field values, same validation, same error thrown.

Today the StatementFormatId and IsabelConnectFormat getters read the field through base.@Field and then cast the result twice: first to System.String, then to string. In C# those are the same type, so the inner cast adds nothing. The setters cast value to System.String before passing it to base.@FieldSet, but value is already a string. In validateDataSource_DS1, both calls to validateMappedDataSourceField pass ContainerHelper.connull wrapped in an (object[]) cast. Further down, the disabled-configuration-key branch throws XppExceptions.Throw((int)Global.error(...)). The string conversions change nothing at runtime. They only make the lines longer.

Collapsing (string)(System.String) into a single (string) is purely mechanical, because the two names denote one type. For the setters, dropping the cast leaves value typed as string. The one thing I need to confirm is whether @FieldSet has more than one overload, because a string argument could in principle bind to a different overload than the explicitly cast one. Since the cast was to the same type, the argument's static type does not change, so overload resolution should come out the same. I still want to glance at the base class to be sure.

The connull and Global.error casts need a bit more care, because there the cast is not obviously the identity. If ContainerHelper.connull is already declared as object[], removing the cast is a no-op. If it has some other static type, the call may stop compiling or may pick another validateMappedDataSourceField overload. Likewise, dropping (int) from Global.error only works if XppExceptions.Throw accepts Global.error's return type directly. The sibling connector code is getting the same Throw(Global.error(...)) treatment, which suggests an accepting overload exists. Still, I need to check that it is the overload that raises the same exception kind, and not one that reinterprets the argument. A clean build is the first gate here.

I am deliberately not going further, for example by rewriting the accessors or restructuring the validation method. The goal is readability with zero behavioural risk. The other classes in this change follow the same pattern, such as dropping the (string) and (long) around CastHelper.ObjectToString and ObjectToInt64 and the (int) around Global.error. So I want this file to match them rather than invent a different style. I also keep the (Microsoft.Dynamics.Ax.Xpp.Common) casts on the buffer arguments and the NoYes-style enum casts elsewhere. Those do convert between types and are not redundant.

Edge cases are few. A null field value still yields a null string through a single (string) cast, exactly as before. A null assigned through the setter reaches @FieldSet unchanged. The error label text, the "WELROTEC" container argument and the strfmt formatting are untouched, so the message a user sees when the configuration key is disabled stays the same. The validation flags passed to validateMappedDataSourceField (false, true, true, 1 and false, false, true, 1) stay as they are.

Tests should pin down unchanged behaviour. Setting and reading back StatementFormatId and IsabelConnectFormat on the entity must round-trip the same strings, including an empty value. Validating an entity record mapped to WELROTECAdvBankReconciliationFormat must report the same result for valid and invalid field values. With the WELROTEC configuration key disabled, the entity operation must still throw, with the DataEntityConfigKeyDisabled message formatted as before.